GetControls, when asked for one form's controls, looks up that form again for every entry in the control table. This is wasted work that grows with the number of controls. The form should be resolved once per call, and the names returned should stay the same.

Today GetControls builds the "__" + module + "_" prefix and then walks b4p.htControls. For each key with that prefix and a non-empty form, it calls b4p.CEnhancedObject.GetControlStringOrRef(module, form) inside the condition and compares the result with control.FindForm(). That result does not depend on the entry, so computing it per entry is pure repetition. I resolve it once before the loop into a local owner, leaving it null when form is "". The filter then becomes "owner == null, or the control is a Control whose FindForm() is owner".

There is one edge case I need to check. If GetControlStringOrRef can return null for a non-empty form name, the new check stops filtering and returns every prefixed control. The old code instead kept only controls with no form. I should look at what that call returns for unknown names. A test should pin down that asking for a specific form lists only that form's controls, and that "" lists all of the module's.